Decorators that subscribe only to focus-leave or key-up events never receive them. Meanwhile, decorators subscribed to click in the focus or keyboard sets get OnLeave or OnKeyUp calls they never asked for. Each event should reach exactly the decorators that registered for it.

OnLeave and OnKeyUp each collect listeners through GetRelevantListeners and then call the matching method on each BDecorator. Both pass EDecoratorEvent.eClick as the event, with the set being eFocus for OnLeave and eKeyboard for OnKeyUp. That looks like a copy-paste slip. The listener lookup is therefore keyed on click subscriptions, so the dispatch goes to the wrong audience. The fix is to pass eLeave and eKeyUp, which I expect already exist in the enum alongside eClick. I'll confirm they compile.

I'm keeping the sets as they are, eFocus for leave and eKeyboard for key-up, because those pairings look right. Only the event argument is wrong. I want to scan the other handlers in the file for the same mistake, though nothing else is in scope here. A test should register one decorator for eLeave/eFocus and one for eClick/eFocus. Firing Leave should reach only the first. The same check applies to KeyUp with eKeyboard.